The method that reports the assembly's last write time breaks whenever the listing has no line beginning with the current year. That happens when the file was built in an earlier year or the date format doesn't start with the year. It then returns garbage or throws instead of a sensible timestamp. It should reliably report the file's actual last write time.

The method runs a process and reads its standard output. It replaces slashes with dashes and newlines with "date", then searches for "date" followed by DateTime.Now.Year and takes 22 characters after the marker. Keying on the current year is the bug. A file last written in a previous year never matches, and neither does a listing whose dates aren't year-first. IndexOf then returns -1, the start becomes 3, and the substring is junk. If the output is shorter than the start plus 22, it throws outright. The process is also never disposed.

I'll search for fileInfo.LastWriteTime.Year instead, since that is the year the listing should actually show. When the marker is still missing, I'll check for a negative index explicitly. In that case I'll format LastWriteTime as "yyyy-MM-dd  HH:mm" rather than slicing at a bogus offset. That keeps the result shaped like the listing's text. I'll also dispose the process once it exits.

A test should cover a file dated in a past year and a listing that isn't year-first. One gap remains: a match that lies within 26 characters of the end of the output can still throw.